When the server refuses a request, such as a purchase it will not accept, the player is told nothing. The request just fails quietly. The player should see one clear "refused" message with a single OK button, and no retry prompt. Otherwise a refused buy looks like nothing happened.

In the network manager's error handling, a Refused error falls through every branch that would open a modal. The retry prompt is guarded by error != Refused, so the caller gets the error back and the player sees no feedback. Retrying a refusal makes no sense, so I want a separate branch for it. When the API has IsDisplayModalIfFailed set, it opens a one-button modal using the NETWORK_REFUSED_TITLE and NETWORK_REFUSED_TEXT strings and waits until the modal closes before returning. The callback should fire only after the player dismisses it. Callers that already handle Refused themselves probably need checking so they don't show a second message.

The shop test for a refused buy currently runs the coroutine to completion and only checks that the error isn't None and that the diamonds are unchanged. With this change the coroutine blocks on the modal, so the test has to start it through Network.Manager, wait for the modal, and check that its label text is NETWORK_REFUSED_TEXT. It then taps Button_Text_Center, waits for the callback, and asserts the error is exactly Error.Refused and that the diamonds are unchanged. A separate end-to-end network test should pin that exactly one error modal appears for a refused game-currency item and that the item count stays the same.